Several source comments point readers to sections of SCENES.md and DESIGN.md, such as "Scenes 1 and 2" and "Resources", and one test comment cites "Issue 3". These references should be dropped so that each comment stands on its own. Every comment should keep the sense it has now.

This file's header says scenes 1 and 2 are wired "as the Unity editor would" and then adds a parenthetical pointing to SCENES.md "Scenes 1 and 2". The comment above the Art helper, which returns Resources.Load<Sprite>(path), reads "Blank placeholder art" and points to DESIGN.md "Resources". Both comments already say what they need to say without the document references. I'm trimming only the references and leaving the rest of each sentence alone. Where the header line wraps, the next line still reads correctly after the trim.

The same cleanup applies in the other files. That covers the prefab-assets header, the scene 0 header, the host's command comment, and the test comment that begins with "Issue 3:". The remaining files also need a sweep for any further SCENES.md or DESIGN.md mentions. Because only comments change, behaviour stays the same, and no test needs to pin anything down.